The Earth gravitational parameter 398600.4418 km³/s² is typed out as a bare literal across propagators, satellites, TLE handling, force models and maneuver detection. Define it once and use that everywhere, so every component is guaranteed the same value and it can be changed in one place.

This propagator base class defaults its `Mu` property to the literal 398600.4418. Its `Elset` property also passes that literal directly to `BaseStateVector.ToElset` with `ReferenceFrame.J2000`. The same number appears in `VectorPropagator`, `AbstractIntegratedPropagator`, `CR3BPPropagator`, `Satellite`, the TLE parsing, and the maneuver detector. A typo or a later precision change in any one of them would make components disagree without any warning. I'm pointing both spots here at a shared constant in `Astro.Utils`, and sweeping the other files the same way. Where a file doesn't already import `Astro.Utils`, it needs the using added.

The constant has to be a compile-time `const`, not `static readonly`. `ToElset(double mu = ...)` and `SimplifiedSphericalHarmonics(double mu = ...)` use it as a default parameter value, and C# only accepts compile-time constants there. I'm deliberately keeping the `Elset` property on the shared constant rather than switching it to the `Mu` property, so its output stays exactly the same. Whether it should follow `Mu` is a separate question. A test should check that the constant equals 398600.4418 and that `Elset` and `ToElset` results for a known state vector are unchanged.